The data-service code that creates virtual waves, looks up per-order values and clears empty shelf rows has casts that add nothing, along with a comment claiming the wave ID "assumes" an int. This clutter makes the calls look less certain than they are and invites copy-paste. Please tidy these calls so they read plainly, with no change in behaviour or results.

Two methods wrap the result of SqlGateway's ExecuteScalar<int> in an extra (int) cast. One of them is the SP_VirtualMakeWave call, the other is the text query keyed by @OrderID. Because the generic argument already asks for an int, the value coming back is probably already typed that way, so the cast does nothing. The comment above the wave call says the cast assumes an int, which suggests a conversion risk that isn't really there. I'll trim the comment to say only that the procedure returns the new ID in the first column of the first row. The cleanup that deletes from dbo.ShelfDetail where Quantity = 0 passes (SqlParameter[])null. Here the cast can matter to the compiler. A bare null only works if ExecuteNonQuery has no second overload whose third parameter also accepts null, so I still need to check the gateway's overloads before dropping it. The entity mapping elsewhere gets the same treatment: GetSafeValue<byte> with a literal 0 default works because the constant converts implicitly to byte.

None of this should change runtime behaviour. The first two methods still return the same integer. The delete still clears empty rows in every warehouse, not just the one touched last. The main risk is that the code no longer compiles or now binds to a different overload, so a build plus a quick check is enough. That check should confirm that a virtual wave still returns its new ID, that the order lookup returns the same count, and that zero-quantity shelf rows are still removed.